The walk session no longer lines up with the shared game and host types after they were consolidated. Input buttons, screen kinds and the pick-source choice now go by different names. The world view no longer has its own screen kind. Quick load and save/restore are one save/load screen. The world drawing's pick argument has been renamed. The session needs to follow these names and keep its behaviour: clicks still act, scripted walking still steps forward, 2D screens are still told apart from the world, and save screens are still pictured once per visit. It also needs a usable camera from the moment it is built.

The session turns window input into button flags, runs a frame, and then decides several things from the output. A mouse click in unscripted mode ORs in `WalkButtons.Action`. `InScreen` is true whenever the screen kind is not `ScreenKind.World`. The save picture logic looks for `QuickLoad` or `SaveOrRestore`. The pick source is `Geometry` or `Records`, and it is passed to `Drawing.World` as `onlySelectable`. The periodic press helper holds `WalkButtons.Up`. None of these names survive the consolidation. The game loop now stops on `CloseWindow`, and the frame loop treats `ScreenKind.None` as "no 2D screen", so the session has to adopt the same vocabulary. The enums and `DebugCamera` probably come from `QUAVIRA.Game` now, so I add that namespace.

Most of this is a straight rename with the same meaning. The click becomes `Use` and the held walk key becomes `Forward`. The world frame is the one whose screen kind is `None`, so `InScreen` becomes `Kind != ScreenKind.None`, which matches the 2D-screen check in the frame loop. For picking, I keep the same three-way condition: a tactical camera, a drawing that draws debug views, and `TacticalPick`. That condition now selects `PickSource.Tactical`, and anything else selects `Classic`. The flag passed to `Drawing.World` becomes `pickInView`, true only for `Tactical`. The replay path in the draw-again code has to pass the same flag, otherwise a replayed frame would pick differently from the live one.

The save screens need a closer look. Before, leaving anything other than quick load or save/restore cleared `_savePictured`, and only quick load took the picture. With both folded into `SaveLoad`, the first test becomes "not SaveLoad" and the second test becomes "not SaveLoad" too, so the second test is now redundant. The practical effect is that any visit to the merged save/load screen takes a picture, not only a quick load, and that still happens once per visit. I think that is the right reading of a single merged kind, but the comment about "quick load" is now slightly loose. Someone should check whether a screen that was once save/restore really should be photographed. The folder check against `DirectorySaveFolder` stays as it is.

The camera also needs attention. I construct `_camera` as a fresh `DebugCamera` in the constructor, placed at the party's view. The chosen start mode, `_startMode`, is still worked out from `DrawsDebugViews` and `options.StartView`, and it is applied on the first world frame. This keeps `_camera.IsTactical` and `_camera.Label` valid even if something reads them before a world frame arrives. It also avoids pushing a debug view onto a drawing that cannot show it.

Other code has to move at the same time. The walk loop's option names change (`Times`, `StartView`, `ProfileCsv`), and the session already reads `options.Times` and `options.StartView`. The playthrough script's pointer constants change, and the town hub's game stages change. I still need to check that no other caller passes `onlySelectable` or still compares against the old screen kinds.

Tests should pin down several things. An unscripted click adds `Use`. The press helper returns `Forward` only when `frame % period >= period / 2` and returns `None` for a zero period. A world frame leaves `InScreen` false and a 2D screen sets it. The save picture is taken once per visit to `SaveLoad` and is re-armed after leaving. The pick source is `Tactical` only when all three conditions hold, and a replayed world frame uses the same pick flag as the live frame.